After every I2C read or write on a USB device, the error handler runs even when the transfer succeeded and nothing was flagged. Successful transfers should not go through error reporting. Only operations that actually set an error should do so.

In both I2C transfer paths, the code builds up Device[DevNum].Error by OR-ing in flags such as IError.Err_DI2CNotAck. It then calls DeviceError(DevNum, Device[DevNum].Error) without any condition before restarting Timer and returning. So DeviceError is invoked with a zero mask on every clean transfer. Depending on what DeviceError does, that probably means needless logging, event firing, or state changes on the hot path. My fix is to guard the call with a check that Error is nonzero. I'm doing this at the call sites rather than adding an early return inside DeviceError, because other callers may rely on its current behaviour with zero, and that still needs a look.

Timer.Start() and the returned Buffer1[0] stay unconditional, so timing and the read result don't change. The same pattern may exist in other transfer routines, which I should sweep. A test should confirm that a successful transfer leaves DeviceError uncalled, and that a NACK still reports Err_DI2CNotAck.